Across the SYLAVEL rules that build special-service records, the local variables have terse or misleading names. The link object is called `ssk` or `episodeSærtjenesteType`, a loop variable is `narkose`, and a query result is `balle`. These names make the code hard to read. They should say what they hold, and behaviour must not change.

In this rule, the new EpisodeSærtjenesteKobling is built with its Episode, its Særtjenestetype set to NettbaserteTjenestetilbud, and the new record's Id. It is held in a variable named `ssk` and then added to episode.EpisodeSærtjenesteKoblinger. That list is created first if it is null. `ssk` does not say what it is. Sibling rules use other names for the same object, such as `episodeSærtjenesteType`, which suggests a type value rather than a link. The fix is to use one name everywhere, `episodeSærtjenesteKobling`, which matches the type.

This is a pure rename. It applies to the declaration and its single use in the Add call, and nothing else in the rule changes. The same rename goes into the other rules that build links. `narkose` becomes `særtjeneste` in the procedure-code rule, where the records are not only anaesthesia ones, and `balle` becomes `koblinger` in the ADO code. The existing rule tests should pass unchanged, and the build will show whether any reference was missed.